Several public event-args classes in the device system events namespace have public properties with no XML documentation comments, even though the classes themselves are documented. Generated API docs are therefore incomplete, and the compiler probably warns about missing comments. Every public member here should be documented.

In this file, DeviceStatusChangedEventArgs, AcquisitionServiceStateChangedEventArgs and AcquisitionStateChangedEventArgs each derive from DeviceSystemEventArgsBase and have one auto-property: DeviceStatus, State and Status. The classes already carry summaries, but the properties have none. They are public, so documentation tooling probably flags them as undocumented. This is part of a wider sweep. The same gap exists in other models and contracts, such as the sequence data event args, the capability classes, the Acq event args, SystemInfo, and service interfaces like IGlobalLogger and IDetectorDataInfo, and those get the same treatment.

I'm keeping the comments in the standard "Gets or sets the …" form used elsewhere in the codebase rather than writing detailed prose. These are plain settable auto-properties with obvious meanings. Nothing about behaviour changes: types, names and accessors all stay the same. The only check worth making is that the build with documentation warnings enabled no longer reports missing comments for these members. No runtime test applies.